The Start method of NOTE_engOn positions its GUI texture per device. It does this through a pile of local integers with meaningless names such as ight, zero, one, roz, deVa and Divided, so a reader has to trace every variable to learn what inset the texture actually gets on an iPad 3 or an iPhone 5. The same clutter appears in the sibling NOTE scripts. The layout numbers should be readable right where they are used, and every device should end up with exactly the position and size it has today.

Right now Start copies guiTexture.pixelInset and then walks a chain of branches. The first branch covers Screen.width above 2000, iPad3Gen and iPad4Gen, and sets a 1024×512 inset at x = -700, y = 450. iPad2Gen and iPadMini1Gen get 512×256 at -350, 225. iPhone5 gets 512×256 at -410, 165. The iPhone4, iPhone4S, iPodTouch4Gen and iPodTouch5Gen group gets 512×256 at -320, 165. Every one of these values passes through a throwaway local first. The names tell you nothing: "ight" holds 512, "zero" holds 256, "one" holds 1024. Nothing is wrong at runtime. The problem is that the indirection hides the layout and makes it easy to swap width and height when editing.

I am putting the literals in place at each use site. I considered pulling them into named constants, which the existing locals sort of hint at. I'm not doing that because each value is used once per branch, the offsets differ per device, and a shared constant such as "512" would not carry any meaning. Keeping the literals matches the cleanup going on in NOTE_control, NOTE_calibrate and NOTE_center, so all the scripts read the same way.

The edge cases are about keeping behavior identical. The conditions stay the same, including the strict "> 2000" comparison and the branch order, so the first match still wins. Devices that match no branch still keep the scene's inset, because the copied Rect is written back unchanged. The "+450" style literals were only unary plus, so dropping the sign changes nothing. The only thing worth checking, manually or with a test, is that each device class produces the same x, y, width and height as before. Width and height are where a transposition could slip in.